Registering an account currently writes the full string that is about to be signed to the log. That string probably carries the account's password along with every other field. The log should still show which message was signed, but the complete signed data must never appear in it.

The signing routine builds its input from ToValuesStr() followed by DorriniaConfig.TERMINAL_PWD. Before hashing, it calls Log.Info with "进行签名的数据为：" plus the whole ToValuesStr(). The terminal key itself is not logged, but every field of the request is, and for AccountRegister that probably includes a password. I still want one line that ties a log entry to a request, so I will log only GetValue("PackId"). The other option is masking selected fields, which means keeping a list of sensitive keys up to date. Logging one identifier avoids that.

The test registers an account whose merchant name is non-ASCII, so the values string is distinctive. It temporarily redirects Console.Out to a StringWriter, restores the original writer in a finally block even if the call throws, and asserts the captured text does not contain data.ToValuesStr(). This assumes Log.Info writes to the console, which is probably true but still needs a check. If Log writes somewhere else, the test passes without proving anything.